Bare `SystemText.Get(...)` calls in the build-deck purchase screen no longer bind cleanly to the text lookup in `Wizard.Data`. The deck-code label and the copy-to-clipboard confirmation dialog should still show their localized "Shop_0117" and "Shop_0118" strings, and the code should compile without ambiguity.

The deck-code label is filled with `SystemText.Get("Shop_0117", productInfo.deck_code)`, and the copy handler builds its confirmation dialog from `SystemText.Get("Shop_0118", ...)`. This class sits in `Wizard.Scripts.Network.Data.TaskData.BuildDeckPurchase`, so the short name `SystemText` probably resolves to something other than the text table, or is ambiguous there. That is likely because a type or namespace called `Data` or `SystemText` appears along the enclosing namespace path. The same calls across the codebase are being qualified in one sweep, so this is not a local quirk.

I will write `Wizard.Data.SystemText.Get` in full here. A shorter `Data.SystemText` could bind to the `...Network.Data` namespace from inside this namespace. Other files outside `Wizard.Scripts...` can use `Data.SystemText`. I could add a using alias instead, but spelling it out matches the sibling file in the same namespace. The keys and arguments stay the same, so the displayed text should not change. A check should confirm that the deck-code label and the copy dialog still show the expected localized strings.